On the Assign Survey Master page, the save, update and delete handlers for survey assignments and their detail rows run no matter what rights the user has. A user without edit rights can still save or update assignments, and a user without delete rights can still remove them. Each handler should respect the page's edit and delete permissions and do nothing when the user lacks them.

Right now the handler that calls SaveOrUpdateAssignSurveyMasterDetail, the one that calls SaveOrUpdateAssignSurveyDetail, and the two delete handlers that call DeleteAssignSurveyMaster and DeleteAssignSurveyDetail all go straight to _AssignSurveyMasterDB inside their try blocks. The page model appears to expose AllowEdit and AllowDelete, probably used to hide buttons in the view. These handlers are reachable directly, though, so hiding a button does not stop the operation. I want the rights checked on the server, inside each handler. The two save handlers are gated on AllowEdit and the two delete handlers on AllowDelete.

When the check fails I return new JsonResult(0) before anything touches the database. The client script probably already treats a zero result as "nothing happened", since the save paths branch on Result > 0, so no client change should be needed. I put the check inside the existing try so it follows the same flow as everything else. I still need to confirm how AllowEdit and AllowDelete get filled in and that they are set by the time these handlers run, not only during OnGet. Tests should check that with each flag false, the matching handler returns 0 and the DB method is never called, and that with the flag true the behaviour is unchanged.